When a fixed income curve name is typed with extra whitespace, in lowercase, or otherwise needs normalizing, its tenors never appear in the reply. The request itself succeeds, but those curves drop out of the tenor list. Every requested curve should contribute its tenors regardless of how its name was written.

When the request finishes with StatusCode.Ok, the reply loop walks myInputCurves and calls myRequest.GetValues with each raw input string. The existing comment already admits the problem. The request was issued with trimmed, cut or uppercased names, so any input that was altered gets no match and is silently left out of tenorsFromCurves. The fix is to iterate myRequestedCurves, the normalized names the request actually used. I will not try to normalize again inside the reply loop, because that would duplicate logic that probably already runs when the request is built. A test should pass a padded, lowercase curve name and assert that its tenors come back.

Separately, DisposeRequest decrements the ref count and nulls myRequest but leaves OnRequest_StatusChangedEvent attached. A shared request could then call back into a disposed provider. I will unsubscribe before the decrement.